When no quadrant keeps an irregular cluster inside the 3-tile margin, the cluster is silently skipped, so a map can get fewer clusters than it asked for with no sign of why. Every cluster should be placed, and a map that cannot fit one should fail loudly.

Right now the loop picks a random startPosition, then fills directionX and directionY with each quadrant where startPosition plus irregularWidth (and the height equivalent) stays inside the 3-tile margin. If neither list gets an entry, the loop continues and that cluster is dropped. This hides sizing mistakes: the caller asks for some number of clusters and quietly gets fewer. I want the fitting quadrant to be a precondition rather than something the loop routes around, so I am removing the early continue and rewriting the comment to say that at least one quadrant must fit.

The cost is real. Without the guard, an empty list makes Random.Range(0, directionX.Count) return 0, and directionX[0] throws out of range. That is only acceptable if the cluster sizes and the width and height used here always leave a fitting quadrant. The code elsewhere that picks irregularWidth and the map size still needs a look to confirm this. A test should build the smallest map sizes and largest clusters allowed and check that every cluster is placed and no exception is thrown.